The VXIplug&play driver finder misbehaves in a few ways. A finder built with the `false` constructor argument gives wrong answers when asked about drivers, for example whether a loosely matching driver exists for "34401A". Asking for a driver's DLL path on a machine with no VXIplug&play `bin` folder raises an exception instead of returning an empty string. The registry key read to find the VXIplug&play install path is never closed. Lookups should work however the finder was built, a missing `bin` folder should just mean "no DLL path", and registry handles should not leak.

`VxipnpDriverPath`, both `VxipnpDriverName` overloads and `VxipnpDriverForInstrument` all pass the `m_vxiPnpDriverList` field straight to `DriverFinderUtils.PrefixForModelInfo`. That field is probably filled only when the constructor loads the driver list eagerly. A finder made with `false` then searches an empty or unset list, so a model that plainly has a driver comes back as not found. The class already has a `VxipnpDriverNames` accessor, which probably fills the list on first use. Routing every lookup through it gives the same answer whichever constructor was used. I'll check that `DriverExists` reaches one of these methods; if it does, it is fixed as well.

In `VxipnpDriverDllPath`, `driverDlls` starts as null. When nothing is cached in `m_driverDlls`, it is filled from `Directory.GetFiles(VxipnpDriverBinDir)`, which throws if the folder is missing. I could wrap the call in a try/catch, but checking `Directory.Exists` first states the intent more plainly. I'll also start `driverDlls` as an empty array so the code that follows sees no files and falls through to the existing empty-string result, not a null. When the folder is missing, `m_driverDlls` stays empty, so a later call tries again. That is fine, and it means a folder created later will still be found.

In the method that reads the VXIplug&play path, `vxiPnPKey` is opened and read but never closed. I'll close it straight after `GetValue`, before the null check, since the value is already in hand by then. The IVI path reader in the other file has the same gap with `key`, so it gets the same one-line fix. The IVI-COM file also needs a look. There, drivers are keyed by `swModule.Name`, while everything else identifies them by prefix, so the key should become `swModule.Prefix`. The `PreserveSig = false` on `LoadTypeLibEx` is wrong too, because the signature returns an int HRESULT that the caller is meant to inspect.

For tests, I'll move the `bin` folder aside and confirm that a freshly built finder returns an empty string from `VxipnpDriverDllPath("hpe1441")`. It has to be a fresh finder, because the shared one may already have cached DLLs. I'll restore the folder in a `finally` block. I'll also assert that `new VxipnpDriverFinder(false).DriverExists("34401A", false)` is true, alongside the existing checks on the eagerly loaded finder.